Logos uploaded on the system settings page (title, dialog and mobile) are saved as files named "banner-" or "popup-banner-" plus a timestamp, with no extension. Because the name has no extension, the server probably cannot give them an image content type. Uploaded logos should keep their image type, so that a PNG comes back as image/png.

Right now each of the three upload branches in the settings page builds its file name from a prefix and a fourteen-digit timestamp only. It saves the file under that name and stores the relative path in settings. The stored name has no extension, so the web server probably cannot map the file to a MIME type when it is requested. The cause is the naming, so the simplest fix is to append Path.GetExtension of the uploaded FileName to each of the three names. That takes a using for System.IO. I keep the timestamp scheme and the folders as they are. The collision rule narrows a little: a later upload overwrites an earlier one only if both fall in the same second and have the same extension. The comment above the title logo should say this. An upload whose file name has no extension still gets no extension.

In the test, the regexes for SYSTEM_IMAGES_TITLE, SYSTEM_IMAGES_POPUP and SYSTEM_IMAGES_MOBILE should require a trailing ".png". For each stored image, the test should also fetch the path over HTTP and check that the media type is image/png. That second check is what actually proves the fix.